The CU 2019 sostituto validator accepts a record whose CodiceFiscale is null, because the length check ignores null values. The withholding agent's tax code is required, so a missing one should fail validation in the same way an empty or too-short one already does.

Right now CU_2019_SostitutoValidator has only a Length(11, 16) rule on CodiceFiscale. FluentValidation's Length skips null, so a null value passes without any error. An empty string does fail, because it is shorter than 11. The existing comment even states that the null pass-through happens. That is the wrong result for a field the sostituto must supply, and it lets an incomplete record through when the real problem is only a missing value.

I'll put NotNull in front of the existing Length(11, 16) in the same rule chain and reword the comment to say that null now fails. The length bounds stay as they are, so empty and too-short strings keep failing as before. I'm not using NotEmpty: empty strings are already caught by the length minimum, and NotNull states the intent most plainly. Denominazione and the telephone rule stay the same. Tests should cover four cases: a null CodiceFiscale gives an error, an empty string still gives an error, and 11- and 16-character values pass.